When no transaction has been stored for a reconciliation group, reading the selection returns -1 for both IDs. FOpenTrans treats 0 as "no transaction", so the -1 pair gets passed through as if it were a real ID. An unstored group should read back as "no transaction" in the form FOpenTrans understands.

ReadSelectedTransaction looks up reconGroupID in selectedTransactions and, on a miss, returns Tuple.Create(-1L, -1L). The summary documents that sentinel. FOpenTrans, which consumes these IDs, takes 0 as no transaction, not -1. So a group with nothing stored hands it a value it probably reads as an actual transaction ID. The simplest fix is to make the fallback (0L, 0L) and update the summary so it says why 0 is used. I could instead translate -1 to 0 at every call site. But the store exists to feed FOpenTrans, so matching its convention at the source is cleaner.

Callers that currently compare the result against -1 to detect "nothing stored" would break, so I still need to search for such checks. Values that are actually stored are untouched, including a stored 0. A test should check two things: an unknown group reads back as (0, 0), and a stored pair still round-trips unchanged.